In the drag-end handling of the stamp drawer, the mouse-up branch checks `boolDragging` twice, once nested directly inside the other. The inner check can never be false at that point, so it adds a level of indentation and makes the drop logic harder to read than it should be. I want the redundant check gone. Dropping a stamp below the canvas edge, moving it, undo entries and sorting-order updates should all behave exactly as they do now.

On `MouseUp`, if `boolDragging` is set, the code immediately tests `boolDragging` again before doing anything else. Nothing between the two tests assigns it, so the inner condition is always true and the block is pure nesting. Inside, a stamp whose y position is below `CanvasBackground.Instance.CanvasMinY` is deactivated and a `removestamp` undo entry is pushed with `dragBeginPosition`. Otherwise a `move` undo entry is pushed, the stamp takes `sortingOrder[drawerStampLine.SortingLayer]` as its sorting order, and that counter is incremented. After the block, `stampWasteBasket.ShowWasteBasket(false)` runs under the outer check. I'll remove the inner `if` and outdent its body one level, leaving the statements and their order untouched. The comments about hiding rather than destroying the stamp, and about the moved stamp staying on top, still apply, so they stay.

This is a cleanup with no intended behaviour change. The only risk is a brace mismatch when the block is lifted out, which would put the waste-basket hide call or later code under the wrong scope. A quick check should pin down that a drop below the canvas still hides the stamp and can be undone, that a normal move still raises the stamp's sorting order, and that the waste basket still hides after both.